When the sentinel service runs as a system service and a rule fires an action, the notification item that the action hands back for storage never reaches the database. Actions do their work, such as writing to a file, but there is no stored record of the notification tied to that action. This means that anything reading notification history later finds nothing. The service should persist those items the same way it already persists sensor data. A service-level test should confirm that a fired action leaves a stored notification item that refers back to the action.

Right now the service's startup runs the migration, creates the indices and calls StoreSensorData on WatchConfig.Instance, then enters the sensor loop. Sensor data gets written, and the existing service test checks that due sensors are checked, that their data is stored, and that their action runs and is logged. When an action wants its notification item saved, it probably goes through the PerformDatabaseOperation event on WatchConfig. The service never subscribes to that event, so the request goes unhandled and nothing is written. That matches the missing records.

The fix is to attach a handler to WatchConfig.Instance.PerformDatabaseOperation during startup, right after StoreSensorData. The handler opens a session from WatchConfig.Instance.SessionFactory and calls pArgs.Data.PerformOperation on it. Because the event argument carries the operation itself, the handler does not need to know what kind of item it is saving. I prefer this to having the service look for notification types itself or pass a session into the action code. It keeps the action side unchanged, and any other caller that raises the event gets the same treatment. The session is disposed by a using block. Whether PerformOperation commits its own transaction needs a check, because a read-only session would look like success and store nothing.

For the test, the existing test builds an action, a condition on StatusFlag NOT_EQUAL OK, and an active FileSensor pointing at a missing "none.txt", with the rule attached. I need the same arrangement again, so I'm pulling it into a private helper, SaveMissingFileSensor. It takes a name and an unsaved ActionWriteToFile, saves the action, links it to the condition, saves the condition, then saves and returns the sensor. The old test then becomes a single call, and it still gets back lFile for its later assertions.

The new test creates an action writing to "noted.txt" and passes it to the helper. It then runs the service until at least one NotificationItemAction whose AssociatedAction.Id matches the action exists, and asserts that afterwards. The helper saves the action through the fixture. I'm assuming Save fills in lAction.Id on the same instance, which is why the test can compare against it after the call. This needs the Management namespace imported for NotificationItemAction.

One edge case is that the counting helper loads the whole table with ToList before filtering. That is fine for the small test database, and it also sidesteps query-translation trouble with the navigation to AssociatedAction. Another is timing. RunService polls the condition, so the assertion should only run once an item has been stored. If the handler is missing, the poll would time out, or the assertion would fail, and that is exactly what the test is meant to catch. Filtering by action id keeps the test independent of notifications that other tests sharing the fixture may leave behind.